Several PvP and rename messages in the game-server protocol namespace (M2C_BuyPvpShopItem, A2M_GetPvpRank, M2C_GetPvpRank, M2C_ChangeName) name the item and PvP rank record types through a "DB." qualifier. The rest of the protocol code being reworked around them, including the new invite messages, expects those record types to be reachable by their plain names. These classes need to refer to them the same way so the protocol layer builds and reads consistently. Nothing about the messages themselves should change: same fields, same field order, same wire format.

Right now the buy-PvP-shop-item reply holds a DB.DB_ITEM_DATA. Both PvP rank messages hold a DB.DB_PVP_RANK array. The change-name reply holds a DB.DB_ITEM_DATA array. Each UnpackMembers reads them with GetProtocolBase or GetArray_ProtocolBase using the same DB-qualified type argument. That qualifier ties this file to a DB namespace, or a nested grouping, for those records. The protocol code is being reorganised, and the record types are probably now expected to be reachable from TELRELIN.Network.Protocols.GameClient.GameServer by their plain names, so the qualified form either no longer resolves or at least no longer matches the other protocol files.

The smallest fix is to drop the qualifier wherever it appears: on the field declarations and on the generic arguments in UnpackMembers. The alternative would be a using alias or a fully qualified global name. That would keep this file's pattern but set it apart from the other protocol classes and leave two spellings for the same type. I also leave the pack and unpack order, the boolean passed to GetProtocolBase, and the field names as they are. The DB records keep the same names, so nothing on the wire should move.

The risk I need to check is name resolution. If a type called DB_ITEM_DATA or DB_PVP_RANK exists both where the DB qualifier pointed and somewhere else visible from this namespace, the plain name could bind to the wrong type or become ambiguous. Before I trust the build, I need to confirm exactly where those records live now and which using directives this file has. The same check applies to any other protocol file that still spells DB.-something. Those are probably being updated alongside this one, but I should search the project for leftover qualified references, including in the other parts of this file that I am not touching. I also need to look at whether DefaultToString and DefaultParse for these classes mention the record types. If they do, they need the same spelling.

A test should round-trip each affected message: fill in costPvpPoint, bIsPointEnough and a populated buyItemDbData; a login_id with a non-empty pvpRankDbDatas; an empty rank array; and pName, bSuccess and several UpdateItemData entries. Pack each one, unpack it, and assert that the fields come back equal. It should also compare the packed bytes against a buffer captured before the change, to pin down that the wire layout has not moved.